When the remote-access client connects, it learns only the server's protocol version. It cannot tell which language the remote party's program runs in. Callers need that language after a successful connect, for example to present output in the same language as the remote side.

Today the connect path deserializes the response into RemoteSettings and keeps only ProtocolVersion, storing it in ServerProtocolVersion. Everything else in the settings message is thrown away. For the client to know the remote program's language, the settings message has to carry it, and the client has to keep it. I'm adding an optional uint field, tag 3, to RemoteSettings. Old peers that don't send it then deserialize to zero, which the field's doc calls "not sent". On the client, I read the settings object once and store both values. The language is cast to ELanguage and exposed the same way as ServerProtocolVersion, with a public getter and a private setter.

Edge cases: with an older server the value is zero, and I still need to check which ELanguage member zero maps to. The server side probably has to be updated to fill the field; that needs a look. The test should set a known language such as EE_LANGUAGE_DEUTSCH on the fake chair, connect, and assert that the client reports exactly that value.